The nucleus aura script has some awkward leftovers. A throwaway temporary is assigned inside the switch on health, and a boolean is compared against true. They make the logic harder to read. Tidy them into plain, idiomatic C# without changing how the aura behaves.

In HealthCheck, the switch assigns health into a local tempInt and switches on that. tempInt is declared just for this and read nowhere else in the method, so it only adds noise. Switching on health directly gives the same cases: 1, 2 and 3 pick a material, and any other value leaves material and layer alone. Further down, the heal branch tests healable == true. For a plain bool that is the same as testing healable, so I'll write it that way to match the negated tests beside it, such as !underRepair and !hasCreep.

This is the same cleanup I'm doing in the rotate scripts, where meCanRelease and ballRotating lose their == true and a needless new bool() initializer goes. Behaviour must stay exactly the same. A test should confirm that each health value still picks the same material. It should also check that the heal branch still fires only when healable is set, health is 3, and there is neither repair nor creep.